Several public members of the artefact code carry typos or backwards names, and callers elsewhere have to copy the mistakes to use them. The "do I have this artefact" lookup, the Loki's spell fire method, the "hit all monsters" call and the player's critical-low-HP hide callback are all misspelled. The seeing-eye countdown's public property has the leading underscore that the rest of the class reserves for private fields. Please correct these names everywhere they are used, including the encounter tests, so the code reads and searches cleanly. Game behaviour must stay exactly the same.

The artefact manager follows a clear pattern: a private backing field with a leading underscore, such as `_artefactReadyToFire` or `_tappedArtefactSlot`, wrapped by a public property without one. The seeing-eye countdown breaks that pattern. The public property is `_seeingEyeCountDown` and the private field is `seeingEyeCountDown`. Anyone reading the class would guess the wrong one is public, and the encounter test has to reach for the underscored name to assert the countdown is 5 after the seeing eye fires. There are also plain typos in public method names: `DoIHaveArfetact`, `FirepLokisSpell`, and, in the area manager, `HitAllMOnsters`. The player has `DisableriticalLowHP`, which is missing a "C".

The fix is to rename, not to wrap. I could add correctly spelled aliases and keep the old names as forwarding members. That would only keep the bad names alive and add surface area, and every caller is in this project, so I can update them together. For the countdown I swap the two names. The private field becomes `_seeingEyeCountDown` and the public property becomes `seeingEyeCountDown`. Every place inside the class that touches the counter directly then has to use the new field name. That covers the per-turn decrement, the check that hides enemies again on the tick that takes it from 1 to 0, and the assignment from the artefact's strength when the seeing eye fires. Those sites must keep going through the field and not the property, so the logic stays exactly as it is. The property is a plain get/set, so even a slip there would not change behaviour, but I want the internals to stay on the field.

The method renames ripple outward. `FireLokisSpell` is called from the artefact-firing switch in this same class. `DoIHaveArtefact` is used by the fight manager for the reincarnate revive check and by the player's shield-under-HP check. `HitAllMonsters` is defined in the area manager and called from here twice: once for the per-turn poison hit and once for mass attack. `DisableCriticalLowHP` is passed as a callback to the critical-low-HP effect's `Go` call in the player. While I'm in the fireball branch I'll also correct the local `tCoeficientRatioFiball` to `tCoeficientRatioFireball`. It is purely local, so only its declaration and its one use in the `WasHit` damage calculation change.

The risk with renames in a Unity project is references that the compiler cannot see. Any of these public methods could be wired by name through `SendMessage`, `Invoke`, animation events or persistent UnityEvent listeners in scenes or prefabs. Those would fail silently at runtime rather than at compile time, so I still need to search assets and strings for the old names. Serialized data is less of a worry for the countdown. Both the old and new fields are private with no serialization attribute on the lines I'm touching, so probably nothing is stored under either name, but it is worth confirming. Other public callers of `FirepLokisSpell` or the old property name elsewhere in the codebase also need a look before I rely on a clean build.

Nothing about behaviour should move. The countdown still decrements only while positive, enemies are still hidden only when it reaches zero, and the fireball damage is still the strength-to-initial-HP ratio times 100, rounded and plus one. Revive still requires `revivedByArtefact` to be 0 and a reincarnate artefact to be present.

For tests, the encounter test that taps the seeing-eye artefact should read the renamed public property and still expect 5. It should also still see the hidden monster's object active while its stats root stays inactive. Beyond that, the existing tests covering whirlwind, poison, revive and the shield threshold should keep passing unchanged. That is the real check that the renames broke no call path.